When text with Windows line breaks is pasted into the input boxes, the lines get glued together: "a\r\nb" is sent as "ab". A bare "\n" or "\r" already becomes a comma ("a,b"). Every line break should become a comma, so multi-line input keeps its separation however it was typed.

Right now StartPainting normalises inputText and inputText2 by first replacing "\r\n" with an empty string, then "\n" and "\r" with commas. The comment even documents it: "a\r\nb" becomes "ab" while "a\nb" becomes "a,b". On Windows the TextBox most likely produces CRLF, so ordinary multi-line input loses its separators, which is the reverse of what anyone wants. The fix is to replace "\r\n" with a comma as well. I keep the CRLF replacement first rather than dropping it, because otherwise the later "\n" and "\r" passes would turn one CRLF into two commas.

The same chain is copied into the ClickInput and ClickInput2 handlers and into another view's ClickInput, so those need the same change to keep behaviour consistent, and the stale comments need rewording. A test should pin down that "a\r\nb", "a\nb" and "a\rb" all become "a,b". It should also check that "a\r\n\r\nb" now gives "a,,b". Blank lines still produce empty fields, as they already did for LF-only input.